The proto crystals tab of the black market lists its offers with little more than a kind and a boost. No price, no current bonus and no linked technology reach the item panels. It also offers every caravan boost and favourite-users boost found in static data. The drawings list is built from a static list of technology ids instead of the user's own drawings, and picking a drawing records nothing.

The tab should show two caravan offers (smallest and biggest boost) and one forgotten-friend offer per boost type. Each offer should carry its price, current bonus and technology. Drawings should come from the user's collection, and choosing one should remember it for boosting.

Right now GetItems walks StaticData.Current.BlackMarketData.CaravansCapacityBoosts and then ExtraFavoriteUsersBoosts. It yields a ProtoCrystallsParameters for each one with only Type and the boost set. GetDrawings walks StaticData.Current.ProtoCrystalsTechnologiesIds and yields a Drawing entry, with TechId only, for each technology where user.Drawings.HasDrawingForTechnology is false. None of these entries has a Price, a Count or a CmdOkCallback. The item contexts therefore have nothing to show for cost or current state, and choosing a drawing has no effect.

For caravans I yield exactly two entries, one for CaravansCapacityBoostType.Small and one for Big, under the item type IncreaseCaravan. Small and Big choose the boosts with the lowest and highest BoostValue. Count comes from user.Caravans.Capacity.GetCurrentBonusCount, which gives the caravan capacity percent boost, or 0 when there is none. Price is GetIncreasePrice cast to int. TechId is the current technology for TableStringConstants.ProtoCrystalsCaravanSize. Next, one ForgottenFriend entry is yielded for each value of the ExtraFavoriteUsersBoostTypeId enum, in order of the values' numbers. Its Count is the current extra favourite users count, but only while the user has fewer than 50 extra favourite users; at 50 or more it stays 0. Its price comes from GetFavoriteUsersIncreasePrice. Its TechId is looked up with StaticData.GetInfo for ProtoCrystalsFavoriteUsers.

For drawings I iterate user.Drawings.Collection and keep only objects whose DrawingInfo.PartsCollected is 0. This matches "nothing collected yet" on the drawing itself, instead of asking whether a drawing exists for a technology. Price comes from Specifications.Calc with IntProperty.ProtoCrystalsDrawingsPrice, the object's type, no modifiers and a base of 0.0, which gives the price per part in black crystals. The callback sets user.Drawings.BoostedDrawing to that object, so later code knows which drawing to boost. The lambda captures obj from the foreach. In current C# each loop pass gets its own variable, so each callback keeps its own drawing.

I could keep driving the list from the static data collections, as the old code does. But the tab should show a fixed pair of caravan offers and one favourite-users offer per boost type, whatever order static data uses. Enumerating the enum makes that explicit. The cost is that a boost type id with no matching entry in static data is a real risk. The implicit conversion to ExtraFavoriteUsersBoostType uses SingleOrDefault and can return null, and GetFavoriteUsersIncreasePrice then reads .Price from it. I need to confirm every enum value has a boost on sale. Likewise, if static data holds a single caravan boost, Small and Big are the same boost and the tab shows it twice. If it holds none, First throws. Both caravan entries also report the same Count, because the current bonus does not depend on the boost.

Supporting pieces need to exist or be checked: the item type enum in BlackMarketProtoCrystalsItemContext must have IncreaseCaravan and ForgottenFriend in place of CaravansBoost and ExtraFavouriteUsers. The Caravans, Technologies and RawGameData.Invitation members on the user context, and the GetInfo lookup, need a look. The context must also read Count, Price and CmdOkCallback when it builds the panel. The new usings bring in DatabaseEntities and aliases for the boost type id and SceneObjectType.

Tests should pin the order: Small caravan, then Big, then one forgotten-friend entry per enum value. Count should drop to 0 at exactly 50 extra favourite users and be the real count at 49. The caravan and favourite-users prices should match the black-crystal prices in static data. Drawings with any collected part should be left out. Invoking a drawing's CmdOkCallback should set BoostedDrawing to that drawing and not to the last one in the loop.